UIRoom25Page calls members that no longer exist on its collaborators. The close button calls BackToHall on the slot machine, and the lobby tip calls ShowTextDirectly on UITipsPage. These calls need to target the current member names so the page compiles and the close button and lobby tip keep working.

UIRoom25Page has two stale member references. The close handler plays the button sound and then calls UIRoomSlotMachine.GetInstance().BackToHall(). The lobby-entry tip calls tips.ShowTextDirectly(text, 2f) on UITipsPage. Other places are being aligned to the same names. LobbyManager now calls SetContent(text, duration) on UITipsPage where it used to call ceo, ShowTips and Show. The event and manager member renames there follow the same pattern. So the fix is to point these two calls at the current names: OnClickClose on the slot machine and SetContent on the tips page. Adding aliases to the old names would only keep several names alive for the same behaviour.

The arguments and guards stay exactly as they are: the null check on UIRoomSlotMachine.GetInstance(), the null check on the tips component, and the 2f duration. I still need to confirm two things. First, that OnClickClose goes back to the hall the way BackToHall did. Second, that SetContent takes a string and a float. For testing, the first check is that the project compiles. After that, pressing close in room 25 should return to the hall, and the KEY_GAME6_ENTER_LOBBY tip should still show for 2 seconds.